The request enums are being brought to one consistent set of member names across the solution. Several callers still use older or ad-hoc names, which no longer line up with the shared definitions and stop the build. This service must refer to the current names for the stored-value pay request and the token authentication request, so it compiles and keeps dispatching the same calls.

This service dispatches network requests by NetworkRequestEnum value. One branch checks for the aggregate payment request and pulls the stored-value flag out of the caller's arguments at index 5 before forwarding the rest. Another branch, after a network error, renews CommonBasicData.Token synchronously through ISystemAPI before retrying. Both use names that the shared enum no longer has: Pay2 and Auth. The other callers are moving to the same names, for example Authenticate in the login and network-polling code, so this file has to follow. I only change the names and leave the branch logic alone: the argument index, the flag removal and the retry stay exactly as they are. A local alias or a second enum member for the old name would keep two spellings alive, which is the very problem being fixed.

The import of ZalneVio.InterfaceCore.MemoryManagementService probably has no remaining uses here, or the namespace is going away, so I drop it; I still need to check that nothing in the file depends on it. The comment above the payment branch still talks about "Pay2". That reads oddly next to AggregatePay, so its wording is worth a look. A test should pin down two things. A stored-value payment sent under AggregatePay still has its flag removed from the arguments before dispatch. A network error still triggers an Authenticate call that builds the request from the TenantId and Id in PosBindInfo.